When a server endpoint is added, the step that fills the UI with the server's information spins up an extra task and then blocks on it. This wastes a thread and risks stalls or deadlocks. The UI update should run directly inside the existing continuation instead.

Inside the continuation that handles a newly added server, the code builds a ServerEndpointUiModel from GetHostNames and serverToAdd. It then calls Task.Factory.StartNew to run UpdateUiWithServerInfo(addedServerEndpoint, task) and immediately calls .Wait() on that task. Since the continuation is already running off the caller and waits synchronously anyway, the extra task only ties up a second pool thread while the first one blocks. It also wraps any exception from the update in an AggregateException. If UpdateUiWithServerInfo in turn marshals to the UI thread and that thread waits on this chain, the nested wait makes a deadlock more likely.

I'll call UpdateUiWithServerInfo inline and keep the comment about the version and environment loads starting once the endpoint has its id and trimmed host. The order stays the same, because the following ContinueWith still runs only after the update finishes. One difference is that exceptions now surface unwrapped, so the later continuation's error handling probably needs a look. A test should check that the following continuation sees the endpoint already updated, and that a failure inside the update still faults the chain.